The robot-shooting battle test, Robot_ShootsTheTargetItLockedOn, is skipped. The weapon launchers made at boot have no bullet prefab, so any shot fails in SpawnBullet. Robots should be able to fire at a locked target, and the test should run and pass, so this behaviour stays covered.

Robot_ShootsTheTargetItLockedOn is marked Skip today. The launchers created in SceneSetup_Boot for heroes and weapons are bare BaseWeaponLauncher components, and BaseWeaponLauncher.Missile is null, so the first shot fails in SpawnBullet. The fix belongs in boot setup, not in the test. I will give each launcher a blank bullet prefab carrying a BulletBaseManager, Damage, MoverBullet, a Rigidbody and a trigger collider, and load the launcher's data. I also need to guard AddCareerLevels against a null career record, which is probably hit once boot does more work before the player's data exists.

Once I unskip the test, its setup needs a look. It spawns the robot 6 units in front of the player before the player reaches NORMAL status. I will wait for NORMAL first, then spawn the robot at -6 on z, behind the player and away from the player's team. The robot still fires from 5 units on, so it closes in before shooting. The test should then pin down that the robot locks onto the player and that the player's HP drops below full.